The CRM ticket controller no longer builds against the current Beltevan SDK. Several SDK calls it relies on have changed shape: the customer and telephone lookups, the result of the native status change, and the message severities used for user-facing validation errors. Some of the namespaces it imports are no longer needed. The controller should build cleanly against the updated SDK and behave as before. A ticket missing its activity type or message must still be rejected with the same Italian text, and a customer with no eligible projects or activity types must still get a clear explanation.

The ticket controller talks to the SDK in a few places. It resolves the logged-in contact's customer id with `GetIdClienteByContatto`, passing `lsIdClient` and `loErrorMessage` by `ref`. When building the form it prefills `TELEFONO_TXC` through `GetLastTelephoneNumber`, again with `ref` arguments. Its "waiting" and "cancel" buttons call `SetNativeStatus("ATTES" / "ANNUL", ...)` and treat anything other than `SetNativeStatusResult.CHANGED` as a failure. Its validation and list-loading paths throw `ErrorMessageException` with `ErrorMessageTypes.Warning`. The sibling controllers I am updating alongside this one show the SDK's new conventions. Lookups return values through `out`, create and status results report `Success`, and these user-level messages are raised as `ErrorMessageTypes.LogicalViolation`. So this file needs the same treatment.

I am following the SDK's signatures exactly rather than adding adapters or keeping local wrappers. The other controllers make the same mechanical switch, and a shim here would only hide the new contract. For the lookups, that means both output arguments become `out`. `lsIdClient` and `lsValue` are still initialised to null before the call. The initialisation is now redundant but harmless, and I'll leave it. The important point is the later `lsIdClient != null` check, which decides whether the phone number is prefilled. That check relies on the SDK assigning null when the contact is not a customer. With `out` the callee must assign, and one of the sibling controllers documents that a contact who is not a customer leaves the id null. So I expect the behaviour to hold, but it is worth a look in the SDK implementation.

The severity change is the one with some semantic weight. "Compilare il campo \"Tipo attività\"", "Compilare il campo \"Messaggio\"", and the two "Non sono presenti/disponibili ..." messages are all about what the user entered or is entitled to. They are not system faults, so `LogicalViolation` fits them. The texts themselves stay identical. How the portal renders a `LogicalViolation` compared with the old `Warning` probably differs somewhat, perhaps in colour or icon. I should check that in the UI, but it is not something to work around here.

For `SetNativeStatus`, I compare against `Success` in place of `CHANGED`. The open question is whether the new enum has a distinct result for "already in that status". If it does, cancelling an already-cancelled ticket would now throw where it may not have before, or the reverse. I need to read the enum before settling this, but the sibling code's use of `Success` for `SetNativeStatus("COMPL", ...)` suggests it is the single success value.

The unused imports `Platform.Security`, `CRM.Enumerations`, `Platform.LocalizedResources` and `Web.Platform.Portal.Security` go away. They are probably either gone from the SDK or simply unreferenced here, and dropping them keeps the build free of stale references. If anything in the file still depends on them, the compiler will say so immediately.

Beyond a clean build, a test should check several things. Submitting a ticket with a null `IDCOSVAR_UID` or `TESTO_TXC` should raise the exact Italian message with the new severity. An account with no eligible projects should get the "Non sono presenti commesse..." message. Selecting a project with no activity types should get the "Non sono disponibili tipologie..." message. The waiting and cancel buttons should throw on a non-success result and proceed otherwise. The phone field should be prefilled only when the contact resolves to a customer and a last number exists.